When a level begins with a single enemy it can end the moment it starts, and progression then goes wrong: the saved level number and the prepared following level get out of step with the level actually being played. Levels that end at once should advance progress correctly.

Right now this method sets OnAllEnemiesDead to EndLevel and calls CurrentLevel.Begin(). Only after that does it write "CurrentLevel" to PlayerPrefs and build NextLevel as level nextLevel + 1. The existing comment already notes that Begin can end the level at once when it has a single enemy. In that case EndLevel runs inside Begin, before the save and before NextLevel has been replaced, so it probably picks up the stale NextLevel. When Begin returns, the remaining lines then overwrite whatever that nested transition saved and prepared.

The fix is to do the bookkeeping first: save nextLevel, build NextLevel, then attach the callback and call Begin last. This way a synchronous end sees a consistent state, and nothing after Begin undoes it. I keep the requirement that the callback is set before Begin. I am not changing Level to delay its end, because other callers may rely on Begin ending the level at once. A test should start a level that ends immediately and check that both the saved level number and the following level match the level actually reached.